In the server list test that checks a row's load bars, the game is only stopped if every step succeeds. When the click, the lookup, or an assertion fails, Game.Stop never runs and the game is left running. Later tests then start from a dirty state and can fail for reasons unrelated to their own checks. The game should always be stopped after this test, whether it passes or fails.

ARowLightsTheLoadBarsOfItsState calls Game.Start, clicks "LoginUI/OnClickChooseServer", and finds the first cloned row under m_ItemsGrid. It then collects the activeSelf flags of the children named m_SpriteState and expects true, false, false. It also checks that the first m_SpriteState sprite is "xf_lc". Game.Stop is the last statement. Any exception before it skips the stop: a failed Assert.Equal, or a null from GameObject.Find that throws when .transform is read. The game probably keeps running into whatever test runs next.

I'll wrap everything after Game.Start in try and put Game.Stop in finally, so teardown runs on every exit path. Game.Start stays outside the try: if starting throws, there is nothing to stop. Moving the start/stop into per-test setup and teardown hooks might suit the whole class, but that reaches beyond this one test. Other tests in the file may have the same pattern and still need a look. The assertions stay the same; only cleanup on failure changes.